Three problems in the user maintenance screen of the control panel. First, when an admin copies an existing user to create a new one, the source user's secured GL accounts are not carried over, so the copy comes up without them. Second, the usage statistics show wrong percentages, usually 0% or a whole number, because the share of users is not worked out correctly. It should show a real percentage with two decimals. Third, if loading the company mobile-sales option settings fails, the error is not reported to the user. It should appear in the usual error dialog.

The statistics loop runs over indices 0 to 12. When AllUserCount is greater than 0, it sets Percent to UserCount divided by AllUserCount and appends "%". That is a ratio, not a percentage. If the counts are integer types, which the zero-or-whole-number symptom suggests, the division also truncates, so any partial share becomes 0. I'll convert both values to decimal, multiply by 100, and format with "0.00". Using decimal instead of double avoids float noise in the formatted string. The existing AllUserCount > 0 guard still prevents division by zero. A test should check that 1 of 3 users gives "33.33%" and that all users gives "100.00%".

For copying a user, the segment/secured-account loading only fetches GetSecuredAccountsGLNumber for SelectedUserEntity.UserName when IsEdit is true. The copy path sets IsEdit to false, because the result is a new user with an editable name. So the source user's GL accounts are never queried. I could set IsEdit to true during the copy, but IsEdit likely drives save and enable behaviour elsewhere, so that is too risky. Instead I'll add a private _isCopyUser flag. The copy routine sets it to true, and the normal form-open path that assigns IsEdit from isEditForm resets it to false, so it doesn't persist into later add or edit sessions. The GL-number branch then runs when IsEdit or _isCopyUser is true. This depends on SelectedUserEntity still pointing at the source user while the copy is being prepared. I should confirm that, and also check whether any other open path needs to reset the flag. A test should copy a user with secured accounts and confirm they are preselected, then open a fresh add form and confirm none are.

GetCompanyOptionSettings is async void. An exception from CompanyOptionsDB.GetCompanyMobiSales therefore has nowhere to go and is probably lost or crashes unobserved. I'll wrap the call in try/catch and pass the error to ErrorDialog.ShowDialog(error, false), the same way other errors in the screen are reported.